In the interstitial timing check, the value read for KInterSkipLoadSec sits in a local called data2, which says nothing about what it holds. Readers have to trace the database key to understand the threshold comparison. The name should state its purpose, and behaviour must stay identical.

The method reads KAppInstalledTime into a DateTime, then reads KInterSkipLoadSec into data2. If that value is empty it falls back to "604800" and stores it with SetData. It returns true once the seconds elapsed since install are at least that value converted to a double. The only problem is readability: data2 is a placeholder-style name sitting next to data. Since it holds the number of seconds during which interstitial loads are skipped, I'll rename it skipLoadSec. I'm not extracting the default into a constant or changing how it is parsed or persisted, because this is a pure rename and should not shift any behaviour.

The rename touches the declaration, the empty check, the default assignment, the SetData call and the Convert.ToDouble comparison. The >= boundary, the string.Empty test and the true flag passed to SetData all stay as they are. The local is private to the method, so no callers change. Nothing new needs testing. Existing checks should still confirm that the method returns true once exactly the threshold has passed, and that the default gets written when the key is empty.